The CD bookkeeping code is hard to read and easy to break. The client-side cooldown setup registers nine cooldown entries under bare numeric type codes (1, 0x3e7, 0x3ef, 0x270f and so on), held in variables named info through info9. The countdown logic also special-cases type 5 as a literal. Nobody can tell which cooldown is which without looking up the numbers, and a mistyped code would go unnoticed. Please make these cooldown types self-describing by using the named CD type identifiers the config class already provides. Runtime behaviour must stay exactly the same.

Right now initCDInfo builds nine ClientCDInfo objects. Each one gets a hard-coded cdtype (1, 0x3e7, 0x3ef, 0x270f, 0x3e8, 0x3e9, 0x3ec, 0x3ed, 0x3ee) and a lefttime of 0, and is stored in m_CDInfoDic under that cdtype. The locals are named info through info9, so the names say nothing either. Earlier, in the countdown handling, there is a check for info.cdtype == 5. It handles the type that restarts at its configured total seconds when it reaches zero. It then looks up CDMC.instance.getData(0x2c, 5) as a CDTimeConfigData to get the restart time through getTotleSces. The same 5 shows up twice there, once as the type check and once as the lookup key, and nothing ties the two together.

The problem is that the type codes carry meaning only by convention. CDTimeConfigData, as far as I can tell, already exposes named identifiers for these cooldowns: CD_ENERGY, CD_AOYI, CLIENT_CHAT_CD, VOICE_CD, CLIENT_STONE_CD, CLIENT_NEAR_REFHRESH_CD, CLIENT_CARGO_APPLY_REFHRESH_CD, PET_NOR_CD, PET_HIG_CD and SINGLE_SCORE_CD. Using those makes each entry say what it is. It also means a future change to a code happens in one place and not in scattered literals. The two uses of 5 in the energy branch become one name, which removes the risk of them drifting apart.

Before swapping anything I need to check each constant's value against the literal it replaces. My reading of the mapping is: 1 is the aoyi CD, 0x3e7 is client chat, 0x3ef is voice, 0x270f is the client stone CD, 0x3e8 is near-refresh, 0x3e9 is cargo-apply refresh, 0x3ec and 0x3ed are the normal and high pet CDs, 0x3ee is single score, and 5 is energy. If any constant differs, the dictionary keys change silently and lookups elsewhere miss. So this check matters more than anything else in the change. The odd spellings REFHRESH and Totle are existing names, and I leave them as they are rather than rename across the project.

I am deliberately not turning initCDInfo into a loop over an array of types. A loop would be shorter, but it mixes a restructuring into what should be a pure renaming. It also hides the one-to-one mapping a reviewer needs to verify. Instead I keep the nine explicit blocks in the same order and give each local a descriptive name, such as aoyiCD, chatCD, voiceCD, stoneCD, nearRefreshCD, cargoRefreshCD, petNorCD, petHigCD and singleScoreCD. Order of insertion into m_CDInfoDic is preserved, though for a dictionary keyed by type that probably does not matter. The 0x2c category passed to getData stays a literal here. I don't know of a named identifier for it, and that can be a separate cleanup.

Nothing else in this file has to change, and no other file needs editing if the constants exist with matching values. If the constants are declared as const, the compiled values are identical. If they are static readonly fields, the behaviour is still the same, only resolved at runtime. Either way the equality check here is a plain comparison, so both work.

A test should pin down that after initCDInfo the dictionary contains exactly these nine keys, each with lefttime 0, with the keys equal to the previous numeric codes. A second check should drive the countdown for a type-5 entry down to zero. It should confirm that lefttime resets from the CDTimeConfigData total seconds and that END_CD_COUNT_DONW still fires with the restarted time, just as before.